The submit page for timesheets and expenses validates its date ranges with bare magic numbers: 1 for success, and -3, -2 and -1 for the timesheet range, the expense range and an unparseable date. The click handler and the combined submit path then compare against those same literals. Other pages across the web project are moving to named status codes, and this page should match. It should also drop its unused TimeSpan alias and create workflow GUIDs without the roundabout string conversion. None of this should change behaviour: users should see the same messages for the same inputs.

On this page, ValidateAll returns plain integers. When the timesheet box is checked and the "from" date is not before the "to" date, or is today or later, it returns -3. The same two checks for expenses return -2. Any exception while parsing returns -1, and success is 1. cmdGo_Click returns early on 1 and otherwise switches on -3 and -2 to set ErrorMsg, falling to a default for anything else. A second handler tests ValidateAll() != 1 before calling cmdGo_Click to report the problem. These values only make sense if you remember what each number means. The sibling pages are switching their comparisons to CONSTANT members such as ERROR_NOERROR, and I want this page to read the same way.

I plan to give the three failure codes names in the CONSTANT class: ERROR_SUBMIT_DATE_TIME, ERROR_SUBMIT_DATE_EXPENSE and ERROR_SUBMIT_DATEFORMAT. Success will use the existing ERROR_NOERROR, which other pages already compare against. Because cmdGo_Click uses these values as case labels in a switch, they have to be compile-time constants (const, not static readonly). I could have swapped the int for an enum. That would change ValidateAll's return type and break the pattern every other page follows with CONSTANT ints, so I'll stay with named ints. I still need to confirm the numbers in CONSTANT. ERROR_NOERROR must equal 1 to match the old success checks, and the submit-specific codes must be three distinct values different from it. Otherwise a timesheet error could land in the wrong case, or be taken for success.

Some behaviour I'll deliberately leave as it is. The date-format failure is never named in the switch and still reaches the default branch. The timesheet check runs before the expense check, so when both ranges are bad the timesheet message wins. The message wording, including its odd phrasing, stays the same.

The other cleanups are small. The `using TS = System.TimeSpan` alias seems to have no users in this file, but I'll make sure it still builds once the alias is gone. In three places a GUID is built with `new Guid(System.Guid.NewGuid().ToString())`, which makes a fresh GUID, formats it as text and parses it back. Guid.NewGuid() gives the same kind of value directly. Each sGuid is passed by ref to SubmitTimeToWorkflow or SubmitExpenseToWorkflow, so it has to stay an assignable local, which it does.

For tests, I want to confirm that each input case still gives the same result as before. A reversed timesheet range and a timesheet start of today should both produce the timesheet message. The same two cases for expenses should produce the expense message. An unparseable date should reach the default branch. Valid ranges should pass through and submit. I also want a test that the submit path treats anything other than ERROR_NOERROR as a validation failure and sends it back through cmdGo_Click.